When a screen that normally fades is opened from a button that overrides its transition (for example with a black screen), it can stay fully transparent and never appear. Two related problems also need fixing. The completion callback never fires if the requested prefab is already loaded. Adding a CanvasGroup can fail on objects that lack one. Screens should always end up fully visible, and callers should always be notified.

When a prefab is instantiated, the manager asks GetTransitionType(prefabType) whether it fades. If so, it forces the CanvasGroup alpha to 0 and expects a fade-in to bring it back. When a PrefabTransition uses useTransitionOverride, the transition that actually runs is probably not Fade. So alpha is zeroed but nothing raises it. The check has to agree with the transition in effect, which I think is what the second argument to GetTransitionType selects. I still need to confirm that overload's exact meaning before relying on it.

Two smaller faults sit nearby. The early return when IsPrefabLoaded is true skips onEnd, so callers that chain work on completion hang. I'll invoke onEnd there, wrapped in a try/catch that logs via Debug.LogException so a faulty callback can't break the manager. The `GetComponent<CanvasGroup>() ?? AddComponent` pattern bypasses Unity's overloaded null check. A missing component can come back as a non-null placeholder, so AddComponent is skipped and later access fails. I'll replace it with an explicit `== null` check in both the unload fade path and the instantiate path.

The test should open a fading Settings screen through a button with the override set. It should step until Settings is active, run extra frames, and assert that the CanvasGroup is either absent or at alpha 1, with no errors logged.